This POI search form still builds only for Windows CE. It pulls in Microsoft.WindowsCE.Forms for a soft-keyboard InputPanel that does nothing on a desktop. It also uses old NorteZa enum names (georInteger, georText, geoPolyline, geoPolygon, geoPoint) that the current geometry and feature-class API no longer has. Because of this, the form cannot compile in the desktop build, and its memory-layer and highlight code cannot be tested against the engine. The form should compile and behave as before on the current NorteZa API, with no device-only dependencies left in it.

The form does two things with NorteZa types. When a list entry is chosen, it builds an in-memory POI feature class with an "id" field of length 4 and a "name" field of length 50. It then switches on the chosen feature's Shape.Type to copy a polyline, polygon or point into a memory feature. Later it switches on the same type again to draw the highlight and the "←이곳이 … 입니다." label with DrawLine, DrawPoint or DrawPolygon. Every one of those spots uses the old enum spellings: MemoryFeatureClassFieldType.georInteger and georText, and GeometryType.geoPolyline, geoPolygon and geoPoint. The current API calls these Int, String, Polyline, Polygon and Point. That naming matches what the new engine tests use, MemoryFeatureClassFieldType.Int and String, and what the main GPS form is moving to with GeometryType.Point and Polyline. So none of these switches compile as they stand.

The fix for the enums is a straight rename at each use. I won't add a translation layer or aliases that keep the old names alive. The old names describe the same members, nothing else in this form depends on the spelling, and a shim would only keep two vocabularies around. The semantics stay the same. Field lengths and decimals are untouched, and each case branch keeps its current body, so the copying and drawing behave exactly as today. The only difference is which names the compiler resolves.

The second blocker is the Windows CE dependency. The form declares a Microsoft.WindowsCE.Forms.InputPanel field and constructs it in InitializeComponent. That assembly does not exist outside the device framework. I'm removing both the field and its construction along with the using. Before I do, I need to check the rest of the file for any remaining reference to inputPanel1. Likely candidates are an EnabledChanged handler, a component registration, or code that resizes the list when the keyboard appears. Anything like that has to go with it, or the build just fails somewhere else. The alternative would be to keep the field behind a conditional compilation symbol. But the desktop build has no soft keyboard to show, and I'd rather not keep dead device paths in a form that now has to compile on the desktop.

While touching the usings, I'm also dropping System.ComponentModel, NorteZa.Base and NorteZa.CoordinateSystem. These appear unused here. The components field is already declared fully qualified as System.ComponentModel.IContainer, so losing the using does not affect it. Whether anything else in the file needs a type from NorteZa.Base or NorteZa.CoordinateSystem still needs a look. If something does, the compiler will say so, and I would put back only that using.

Other files need the same treatment. The main map form is already dropping Microsoft.WindowsMobile.Status and System.IO.Ports and moving from GeometryType.GeometryPoint/GeometryLine to the new names. Any other form still using the geo- prefixed members or CE-only assemblies will need the same pass before the project builds.

For tests, the engine map tests should build a POI memory layer with Int and String fields, exactly as this form does. They should confirm the feature class accepts them and that polygon, polyline and point shapes round-trip through Shape.Type with the new enum values. Those checks pin down that the renamed members mean what the old ones did. Drawing into a MapControl in a test would also show that the highlight switch reaches the right branch for each geometry type.